Every numeric column in the link shapefile export, and in the companion table with X, Z, Z_Zmin and Zmax_Z, has its width (20) and decimal count (7) typed in directly, dozens of times. That includes the input columns, the Kentry, Kexit, Kavg and Seepage fields, and all of the numeric report flow, flow-class and surcharge columns. Changing the numeric precision of the output means hunting down every copy, and missing one leaves the table inconsistent. I want all of these numeric fields to take their width and decimals from one shared setting. The output stays the same at today's values, but the format can be tuned in one place.

Right now the method builds two DBF schemas, one for the link shapefile and one for the X/Z table. Every Number field sets FieldLength and DecimalCount by hand. For input-derived columns such as Length, ManningN, InletOffs, OutletOffs, MaxFlow and Geom2 through Barrels, the length is the maximum of the source column width in inp.TokensColWidthR and 20, with 7 decimals. The fixed fields (Kentry, Kexit, Kavg, Seepage), every numeric report column appended through the f counter, and the X, Z, Z_Zmin and Zmax_Z fields all take a plain 20 and 7.

Nothing here is broken at the current values. The trouble is that the same two literals are copied across the whole method. The flow, flow-class and surcharge blocks alone repeat them for each numeric column. Nothing ties those copies together, so any change to numeric precision becomes an error-prone search-and-replace, and one missed copy leaves some columns formatted differently from the rest.

I'll point every one of these assignments at two members, _nNumLength for the width and _nNumDecimals for the decimal count. The class already relies on members like _nMaxFreeS, so that style fits. I prefer this to a local constant inside the method because the node export probably faces the same need and can share the values. Before relying on the two members, I need to confirm they exist in this class with 20 and 7, so the generated schema stays byte-for-byte the same. For input-derived columns I keep the max against the source width, so a wider source column still wins and only the floor becomes configurable.

Some constraints come with this. DecimalCount has to stay below FieldLength, with room for the sign and decimal point, or the values will not fit. The DBF Number type also has a maximum width, which I should check against the shapefile writer, so whatever the shared values are set to must respect both limits. The Character fields (Shape, Type, Flap Gate and the name column of the second table) are not numeric and keep their own lengths. The Type field still takes the max over the pump, orifice, weir and outlet columns.

I need to cover both schemas, the link table and the field2 array for the X/Z table, plus all three report blocks, because they are built the same way. I also have to make sure the header writer and the per-record value writer read width and decimals from the field definitions and not from their own copies of 20 and 7. Otherwise values could be formatted with a different precision than the header declares. That still needs a look.

For tests, I'd generate the shapefile from a small input and report file and compare the DBF header with the current output. Every Number field should still report length 20 and 7 decimals, except input columns whose source width is larger, which should keep that width. Then I'd change the shared values, check that every numeric field follows, and check that the written values line up with the declared width and decimals.